The row-reading helpers in this data source have names that no longer describe what they read. One suggests it loads database connection configurations, the other connection groups, but they are used on connection rows and vault rows. Rename them so the names match the data they handle and the loading sequence is easier to follow.

The loading routine runs a master command and reads connection information with ReadDatabaseConnectionsConfigurations. When CachingEnabled is set, it reads cached entries with ReadConnectionGroups and records originalConnectionCount from connections.Count. A later block takes commands.First(), reads with ReadConnectionGroups again and removes the consumed command. Those helper names point at "configurations" and "groups", but the data is per-row connection values and per-row vault values. That makes the order-dependent command consumption harder to reason about. So I rename them to ReadConnectionsRowValues and ReadVaultRowValues. Parameters and call order stay as they are, including the boolean flag, which is true on the master reader and false on the cache reader.

This is only a rename, so behaviour must not change. The helper definitions, and probably other callers or overrides in related data sources, need the same rename, and I still need to check for them. A test should confirm that connections loaded with caching on and off produce the same collection and the same originalConnectionCount as before.